The interop wrappers in Autodesk.Pelvotor.Api.Interop call their native entry points through a class named `Module1`. The name says nothing about what the class holds, which is the P/Invoke-style native functions. It should be renamed to something descriptive so that readers of the generated wrappers (Create, GetClass, class-name lookup and member calls) can see at once that these calls cross into native code.

Today this element wrapper's `Create` passes `Module1.ukq()` to `LcOpElement.InternalCreator` with `eEXTERNAL` ownership. `GetClass` wraps `Module1.ukp()`, and `GetElementClassName` dereferences the first pointer-sized field of that same `ukp()` record and marshals it as ASCII. The sibling wrappers follow the same pattern with other entry points: `ukc`/`ukb`, `uka`/`ujz`, `ukg`/`ukf`, `ukk`/`ukj`, plus member calls like `uke`, `ukd`, `pzo`, `uki` and `ukh`. The opaque entry-point names are unclear. I'm keeping them as they are, because renaming each one is a much bigger, riskier change. What I am changing is the holder class: it becomes `NativeFunctions`. That one rename is mechanical and tells the reader where the calls go.

The rename must be applied in every file that references `Module1`, not just this one. Otherwise the build breaks, so I'll search the whole project for leftover references. Behaviour must not change: the same native functions, the same `eEXTERNAL` ownership, the same pointer read for the class name. A test should check that `Create`, `GetClass` and `GetElementClassName` still return a non-null element and class and the expected class name string.